When the quick-start window is shorter than the sign-up height (for example, back at its original height) and sign-up is opened, the window never settles at the sign-up height. The sign-up animation only handles shrinking. It should grow or shrink the window to the sign-up height, whichever size it starts from, so the form always gets its intended layout.

Today I_ShowSignUp works out stepDuration as animationDuration divided by (sizeDelta.y − signupHeight) / animationStep. It then subtracts animationStep on each pass, and the final height is assigned after the loop. That only makes sense when the window is taller than signupHeight. When it is shorter, the gap is negative, so stepDuration is negative. The loop counter `i` then moves away from animationDuration instead of toward it, and the loop keeps taking the window further down each frame. As a result it probably never reaches the assignment that follows.

I want the timing to stay based on the gap's size, so I take the absolute value when computing stepDuration. The step's sign then comes from comparing the current height with signupHeight: a positive step shrinks the window and a negative step grows it. This keeps the existing per-step loop and the final snap rather than rewriting the animation. A test should reset the window to originalHeight, call ShowSignUp, wait, and assert the height is 720, as well as the usual downward case.